The find-or-create helpers on SetService for friend-meet lite models, friend models, friend-by-base models and gang battle 2 data models all make callers pass a cfgId, even when a caller only has a string key such as a player uid and no config to give. Callers end up writing an explicit 0 everywhere. Callers should be able to look up or create these models by key alone, with "no config" meaning 0. The same should hold for the lower-level model set calls and role creation. Existing calls that pass a cfgId must behave exactly as they do today.

Each of these SetService helpers comes in two overloads. One takes an explicit set, a key and a cfgId. The other takes just the key and cfgId and forwards to the first with the matching global set: gFriendMeetLiteModelSet, gFriendModelSet, gFriendModelByBaseSet or gGangBattle2DataModelSet. All of them call set.GetModel(key) and create a model only when that returns null. The doc comments spell out how cfgId is used. For FriendMeetLiteModel, CreateModel gets only the key and an existing model is never refilled. For FriendModel, cfgId is used only on creation. FriendModelByBase and GangBattle2DataModel record cfgId and refill when it changes. In every case cfgId is a required parameter.

The need comes from keyed-by-uid models that have no meaningful config. Code that builds friend and meet entries from a uid, such as FriendService.GetFriendModel feeding FriendWin_Meet_Item.curData, probably never has a cfgId to give. Requiring one pushes a literal 0 into every call site. The simplest fix is to make cfgId optional with a default of 0 on all eight signatures. The default goes on both overloads of each pair, so the key-only form works with or without an explicit set. I prefer this to adding separate key-only overloads. Extra overloads would double the method count for each model type and risk ambiguity with the existing two-argument (key, cfgId) shape. A default value keeps one body per overload and leaves the forwarding untouched.

There is one edge case for the refilling variants. With FriendModelByBase and GangBattle2DataModel, a caller that omits cfgId passes 0. If the stored model was created with a nonzero cfgId, the refill-on-change branch may fire and refill it with 0. I need to check what those methods compare against before deciding that this is harmless for existing callers. For the friend-meet lite and plain friend helpers, the comments say existing models are returned as they are, so omitting cfgId cannot disturb them. Overload resolution also needs a look. FindElseCreateX(set, key) and FindElseCreateX(key) take different first parameter types, a model set versus a string, so they should not collide.

The same default has to reach the layers underneath so the pattern stays consistent. ModelSet.FindElseCreateModel and ModelSet.CreateModel should take cfgId = 0 too, and so should RoleService.CreateRole, which forwards into SetService.FindElseCreateRoleModel. That RoleModel helper does not need the same optional cfgId for the call to compile, since CreateRole passes cfgId to it explicitly. Other generated helpers in this partial class probably follow the same shape and should be checked for consistency.

Tests should pin down a few things. A key-only call creates a model when none exists and returns the existing instance on a second call. An explicit cfgId still behaves exactly as before. For the refilling variants, the tests should record what a key-only call does to a model created earlier with a nonzero cfgId, so that behaviour is deliberate and visible.